Several test classes each define their own way to reach the app's local appointment store: private properties, local variables or inline container lookups. The copies should go, and every test should reach the store through one shared path that works the same way everywhere.

Right now AgendamentoTestes and AgendaAddTestes each declare a static Repositorio that resolves IAgendamentoRepository. The week-screen tests resolve it again into a local variable, or inline, in every test. I'll put one protected static property beside CarrosselDias and SemanaMostrada in the shared base. It resolves through Base.BaseApp.IoC on every access rather than caching. The app is started again between tests, so a cached instance could probably go stale. I'll write the type names out in full so I don't need new usings in this file.

RepositorioTestes has its own method named Repositorio(params Agendamento[]). It would hide the inherited property and confuse readers, so I'll rename it RepositorioCom. Then I'll delete the local copies and point the inline calls at the shared property. Nothing changes in behaviour, so the existing tests should pass as they are.